The administrator page of access onboarding has no way to be built from the flow, so its fields are never set up from where the user is. It should serve two cases. For a new business it sets up the first administrator. On the returning page it sets up this computer's administrator, with a required computer name and the known name and username filled in. A password and PIN already prepared earlier in the flow should be kept, so the user need not type them again. Refusals must also follow the renamed administration verdicts, so a bad username or a weak password is reported on the right field.

Today the page view model reads state such as `_returning`, `_credentialsKept`, `_administratorName` and `_pinAsDefault`, and it works with the `Username`, `Password`, `ConfirmPassword`, `Pin`, `ConfirmPin` and `ComputerName` fields. Nothing in this part of the class builds those fields from `IAccessSetupFlow`. `ShowRefusal` also still matches on `UserAdministrationVerdict.KeyConflict` and `Refused`. The hosted flow now speaks in `Accepted`, `TransitionNotAvailable` and `AdministratorReturning`, and the provider uses `FieldRejected`, so the old names probably no longer exist.

I'll add a constructor that takes the flow and the localiser, passes them to the base, and reads `flow.Current` once. The page counts as returning when the state's page is `AccessPage.AdministratorReturning`. Credentials count as kept only when the password hash, the PIN hash and the idempotency key are all present. Requiring all three avoids a half-prepared state, where one hash exists but nothing could be resent. The administrator name comes from the known business first, then the profile owner, then an empty string. The username takes the text the user typed earlier in this flow before the known business's username, so an edit is never overwritten when the user comes back to the page.

Each password and PIN field uses the `InputRules` password or PIN rule under `CredentialPolicy.Default` with `settingNew: true`. They are required only when no credentials are kept. The confirm fields point at their originals through `Confirms`. The computer name field uses `AccessComputerName.Rule` and is required only on the returning page, prefilled from state. The constructor ends with `Resolve()`, as the other new view models do. `InputField` and `InputRules` now come from `TalroVia.Application.Input`, so that using has to be added.

For refusals, I'll treat `UsernameInvalid` like `UsernameTaken`: only the username field is refused, and the typed password stays. The weak-password message now keys on `CredentialRejected` together with `CredentialVerdict.PasswordTooWeak`. The old key-conflict branch goes away because that verdict no longer exists in this form. I still need to check which other callers of `ShowRefusal` rely on the old names, and whether other verdicts now fall through to a different default.

Tests should cover four things. With kept hashes and key, the four credential fields are not required, and with any one of them missing they are. On the returning page the computer name is required and prefilled, and on the new-business page it is not required. The username prefill prefers the flow's stored username over the known business's username. Finally, `UsernameInvalid` refuses only the username, and `CredentialRejected` with `PasswordTooWeak` refuses the password field.